ValidateNumericField has inverted results: it returns True when a field is blank or not numeric, and False when the value is fine. That reads backwards at call sites and invites mistakes. It should return True only when the text is numeric.

Right now ValidateNumericField shows an exclamation message box and refocuses the field when the text is Nothing/empty or IsNumeric fails, and in both cases it returns True. Numeric input falls through to the Else and returns False. The doc comment states this "True means failed" contract, and the theory test encodes it with a failed parameter. I want the natural reading instead: True on numeric text, False on blank or non-numeric text, with the message box and focus behaviour left as they are.

I'm flipping the return values rather than renaming the function to something like IsFieldInvalid, because callers reading "Validate…" expect True to mean valid. The doc comment and the test (now taking passed) must change to match. Every caller in the project still needs a look, since any If or Not around this call probably inverts silently. The test should pin down that "   " and "12a" return False with one box each, and "42" returns True with none.